In hold mode, releasing the magic-circle shoulder button while the ring is closed still changes Zoe's state. Say she opens the ring on a ladder, closes it, then dashes. Letting go of the button mid-dash puts her back into whatever state she was in before the ring first opened. Here that is climbing, in mid-air. The release should only matter while the ring is actually open. Separately, resetting enemy animation speeds can hit a missing enemy or animator, and that loop needs to tolerate it.

Today the hold-mode release branch calls LeaveState whenever holdMagicCircleButtonUp is true and the state is not one of the excluded states: duplicate, menu, elevator, dialog, dead or event. Nothing checks that the ring is open. LeaveState restores plStates.state from stateBeforeMagicCircle, and that field is only written when the ring opens. So a stray release long after the ring closed reapplies a stale value. In the ladder case that value is climbing, even though she is now dashing in the air.

I could compare plStates.state to circleMagic in the release condition. But I'm not certain the state stays circleMagic for the whole time the ring is open, since other code probably changes it. A dedicated circleOpen flag is more direct. I set it true right where the state becomes circleMagic and stateBeforeMagicCircle is saved, and clear it at the top of LeaveState. The release check then requires it. Every other way of closing the ring that goes through LeaveState clears the flag too. Any closing path that bypasses LeaveState still needs a look, or the flag could stay stuck open.

While I'm in this file, the loop that resets allEnemies[i].anim.speed to slowdownGlobalTimer dereferences each entry and its anim without checks. An enemy destroyed since the array was gathered, or one without an Animator, throws. I skip such entries. The test should open the ring on a ladder and close it, then dash and release the shoulder. It should assert that she stays in dash, then lands navigating and grounded rather than snapping back to climbing.